Preparing a remittance of bills (LCR) from the portfolio does not work. When the user selects the waiting bills and runs "Préparer remise", the preparation dialog does not set itself up or generate anything. No CFONB 160 file is written, nothing reaches the outbox, and the bills stay in "en attente".

The expected behaviour is as follows. The dialog offers the company's LCR account. On confirmation it writes the account's remittance file in the profile's Remises folder and records the remittance. It then asks whether to transmit now; if the user agrees, the outbox opens and lists that file once, under its real name. Finally the bills move to "encours" and to the history.

This is the core path by which bills reach the bank, and it needs a regression test.

In FormPrepRemiseEffet, four handlers are plain private subs with no Handles clause: Form_KeyDown, FormPrepRemiseEffet_HelpRequested, FormPrepRemiseEffet_Load and FormPrepRemiseEffet_Closing. Nothing wires them to the form's events, so none of them runs. Load is what clears lblTaille_Value and lblType_Value and sets dtpDateRemise to Today, among other setup. Closing is where, per its own comment, validation happens and the remittance is generated. On success it puts a copy of the updated bills in Tag; on cancel or a failed generation, Tag stays Nothing. With Closing never running, the dialog closes with Tag empty. The caller then has nothing to act on: no file, no REMISE_EFFET row, and no change of state for the bills.

The fix is to add Handles Me.Load, Me.Closing, Me.KeyDown and Me.HelpRequested to those four handlers. The other option would be AddHandler calls in the constructor. That splits the wiring away from the methods, and the Handles form is what VB event wiring normally looks like. One thing to check is that nothing else already attaches these handlers, since that would make them run twice. Attaching the KeyDown handler also turns on the Enter-as-Tab behaviour its comment describes, which is intended.

The outbox listing in DataGrid1 has a second problem. It collects file names into fichiersOk, first from transmission operations and then from the remittance folder. It stores each name with ToUpper so that duplicates compare equal, which means the grid shows upper-cased names rather than the files' real names. I will keep the original name and compare with Contains and StringComparer.OrdinalIgnoreCase. The de-duplication still works, a file found both ways still appears once, and the BAK/SIG exclusion is unchanged. The catch is that the first spelling found wins, which is acceptable because both spellings refer to the same file.

The test in PortefeuilleTests should drive the real user path. It turns on the Portefeuille and Transmission modules and creates an LCR account. It adds two bills: 1500.25 due in 30 days and 800 due in 60 days. It selects every row in gvFrame2PortEnAttente and clicks the "Préparer remise" toolbar button. In the dialog it checks that cboCompte shows "PARIS - COMPTE ESSAI", picks the first remittance type and validates. The test then asserts that the transmit question was asked and that the current node is TRANS_BOITE_DENVOI. It reads the outbox grid's NOM_FICHIER values, which must be exactly "LCR01.LCR".

For the file itself, LCR01.LCR under Remises must have six records of 160 characters each, with record codes 03, 06, 16, 06, 16, 08. The test pins the following fields:
- the header's issuer, date, bank details and SIRET;
- the first bill's drawee and each bill's bank details;
- each bill's amount in cents (000000150025 and 000000080000);
- the first bill's due date and creation date;
- the address record;
- the total 000000230025.

Pinning fixed positions protects the format against future drift, which the bank would reject.

For the database, there must be exactly one REMISE_EFFET row with the right type, account, bank code and account number, and both EFFET rows must point to its REE_NUM. The test also reopens the portfolio views. It expects zero bills waiting and two in encours once the filter is set to "remis et non échus". It expects one history row whose EFF_MONTANT is 2300.25, meaning the history holds the remittance with its total rather than one row per bill.